When `updateAllABDImages` reaches an ABD image whose host it cannot find, it stops at once. Images for other pools that do have a reachable host are never updated. One orphaned image should not block the rest. The call should still report the "Could not find host" failure overall.

Inside the loop over images, `updateAllABDImages` looks for `abdHost`. If none is found, it returns `buildResult(false, "Could not find host")` straight away. Any images later in the list are skipped, so a single pool without a host blocks updates everywhere. Every other failure takes a different path: it goes through `r`, clears `result` and lets the loop carry on.

I'll start `r` as the "Could not find host" result and only call `updateABDImage` when `abdHost` is non-null. That sends the missing-host case through the same failure handling as a failed update. The loop keeps going, and the error probably still reaches the caller, though I need to check how the final result picks its error text. The existing test becomes a regression test and gets renamed. It imports a second image on pool-1 with host xen1 alongside the hostless pool-2 image. It then asserts that the call still fails with "Could not find host" and that pool-1's image is now at version 7.2.